Across the Epdm.OperationLogic code, many methods store a call's result in a local variable only to return it on the next line. This is noise that makes the service and database wrappers harder to read. The cleanup should return the values directly and leave behavior unchanged.

In this file, the method that asks whether the annual report was returned calls m_Service.GetNianBaoIsTuihui, puts the boolean in a local named yes, and returns it. The status-info method does the same thing: it puts the DataSet from GetNianBaoAllStatusInfo into ds and returns that. Neither local is inspected, logged or changed, so each pair can become a single return statement. The out parameter strErrMsg is still assigned by the callee either way. Both calls stay inside their try blocks, so any exception still reaches the existing catch (Exception) handlers.

The same redundant pattern appears in the sibling operation-logic classes, such as GetBuChongState, UploadData, executeForTable, ExecuteScalar, GetServerTime and resultDs.Tables[0]. I am cleaning those up at the same time so the style stays consistent. This is a pure refactor and no test needs to change. Any existing tests of these wrappers should pass as they are, with the same return values and error messages.